The asphalt paver script writes `base.` in front of inherited Unity members such as `GetComponent`, `transform` and `gameObject`. That prefix adds nothing, and it clashes with the plain style used elsewhere in the Construction code, which is being tidied at the same time. Drop the prefix so the script reads consistently. Behaviour must stay exactly the same.

In this component, `Start` gets the `RCCCarControllerV2` through `base.GetComponent`. The scale update measures the strip length from `base.transform.position` to `startAsphaltPos`, dividing the distance by 10 for the z scale. Strip creation parents the new asphalt to `base.gameObject.transform` without keeping world position, detaches it while keeping world pose, and records `base.transform.position` as the start point. None of these members are overridden or hidden in this class as far as I can tell. So `base.` resolves to the same inherited MonoBehaviour/Component members, and removing it changes nothing at runtime. It is a style cleanup that matches the other files in this pass, such as `BlowEvent` dropping `base.` on `StartCoroutine` and `transform`, and the identifier renames elsewhere.

I'm leaving `this.` on fields alone. It is used throughout the file, and changing it would only add noise. The one thing to check is that no member named `transform` or `gameObject` is declared in this class to shadow the inherited one. If one were, dropping `base.` would silently bind to it. No new test is needed because logic is untouched. A quick play-mode check that strips still start at the paver and stretch with distance driven is enough to confirm it.